A few spots in the plug-in communication code carry casts that do nothing. The association's object size is filled from the device comm object's type, and the outer device blob is handed to device deserialization. These casts clutter the code, raise analyzer warnings and hide the real types involved. The code should read cleanly and behave exactly as it does now.

In the two loops that match dco.lDeviceCommObjectId against deviceCommObjectId[i], the code sets association.objectSize from dco.sObjectType through an explicit (short) cast. That only compiles without a cast if sObjectType is probably already a short, or converts implicitly to objectSize's type, so the cast adds nothing. In the deserialization path, OuterDeviceBlob is cast to object before it goes to DeserializeDevice, and the call is wrapped in extra parentheses. DeserializeDevice probably takes an object, so the argument converts implicitly. The cast of the result to MELMENEX.pp.BLogic.Device is still needed and stays.

I drop only the casts that do nothing and leave the logic alone. The null handling stays as it is: DeserializeDevice yields null on an unreadable blob, SetDBConnection is guarded by the null check, and ppDevice gets the result. I need to check that the build still passes and that no overload of DeserializeDevice taking a SqlBinary would now be picked instead of the object one. If one exists, the cast must stay. A test is hardly needed, but an existing deserialization test with a valid blob and one with an unreadable blob (expecting null) should still pass.